In the OPC UA PLCopen symbol publishing editor, the symbol set selector is not re-enabled correctly after an object is removed outside our own subtree. The check for a remaining symbol configuration runs against the removed object's parent rather than against the application that owns our object. Separately, the setters for user-management access rights and node ID as string throw when the publishing object cannot be fetched for modification. The editor should re-enable the selector based on our application and should not throw in that case.

In the object-removed handler, when the removed object is not a child of our object, the code calls ExistsSymbolConfigurationInOurApplication(gdParent). If that returns false, it enables EEditorPosition.PlcOpenSymbolSet. But gdParent is the parent of whatever was just removed, which can be any object in the project. The question we actually need answered is whether our own application still holds a symbol configuration. Passing an unrelated parent GUID gives the wrong answer, so the selector can stay disabled, or be enabled, for the wrong reason.

I'll resolve our owning application through APEnvironment.ObjectMgrUtilities.FindOwningObject, using ProjectHandle, ObjectGuid and typeof(IApplicationObject). Then I pass that stub's ObjectGuid to the existing check. If no owning application is found, there is nothing in our application to block the selector, so I enable it in that case too instead of dereferencing null. I could walk up from gdParent instead, but that still depends on where the removed object lived, and asking from our own object is more direct. The branch where the removed object is our child, which calls DetermineSymbolSetsAndSelectStoredEntry, stays as it is.

In the two setters, GetIecSymbolPublishingObject with bToModify: true can probably return null, for example when the object cannot be opened for modification. Today moTemp.Object would then throw. Using a null-conditional access makes icpObj null, so the existing guard skips the change and bValidChange stays false.

A test should remove a symbol configuration from another application while ours still has one, and confirm the selector is not enabled. It should also cover an object that has no owning application.